The game canvas does not reliably repaint when the game manager switches to one of its instruction screens. Only the game view and a fixed band of word-related views trigger a redraw, so instruction screens can show stale drawing. Every instruction view should refresh the canvas.

Right now, after setting CanTryStartGame to false, the code calls InvalidateSurface on the page's SkCanvasView only when GameMgrViewType is GAME or falls between GAME_NEW_WORDS and GAME_REJECT_WORDS inclusive. That band is hardcoded to two specific enum members and depends on how GameMgr.View happens to be ordered. It probably does not match the set of instruction screens that draw on the canvas. I would rather test against bounds that mark the instruction range, INSTR_FIRST and INSTR_LAST, than list more members by hand. That way, adding an instruction view inside the range needs no edit here. The enum ordering still has to be checked so that both bounds really enclose every instruction view.

The comparisons stay inclusive. Because && binds tighter than ||, the GAME case still works on its own. While I'm in the file, I'll drop the Xamarin.Forms.Xaml using, since pages are now built in code. A test should assert that the canvas is invalidated for GAME and for both ends of the instruction range, and not for views outside it.